GigaChart's command handlers carry opaque numbered names such as ncommand_0_Popup and ncommand_16_Click. These don't say which command they serve, which makes the chart code hard to follow and maintain. Each handler should be named after the command it belongs to, with no change in behavior.

In this part of GigaChart, two handlers have numbered names: a Popup handler and a Click handler. The Click handler's doc comment says it clears the selection in every file and resets the chart selection index to -1, and that a null sender skips the view refresh. I'm renaming them to CommandOpen_Popup and CommandHelp_Click, which pairs each with its command field. This matches the Command*_Click pattern already used elsewhere in the partial class, such as CommandForward_Click and CommandRestore_Click. I'm only renaming and not rewriting the bodies, so behavior stays the same, including the null-sender path.

Because GigaChart is a partial class, every reference has to move with the rename. The catch block in another GigaChart file calls ncommand_16_Click(null, null) before ReportError, and its comment names that method, so both change. Wherever these two handlers are attached to their commands' Popup and Click events still needs a look, probably designer-style wiring. The other GigaChart, ProfileView and FormScripts handlers get the same treatment. The test is a clean build with no stale references. It should also confirm that the error path still clears the selection without a redraw and that both commands still fire their handlers.